Across the web project, many code files carry `using` directives for namespaces they no longer use. This clutters the headers, adds warnings, and makes it hard to see each page's real dependencies. Every file should import only the namespaces it actually uses, with no change in behaviour.

This page in PelnoDex.Web.Operacoes.Dev imports PelnoDex.Web.UI.Entity.Controls.Enumeradores, PelnoDex.Web.Gui.Controls.Tables and PelnoDex.Web.Gui.Web.Models, but probably nothing in the file resolves a type through them. The other imports stay: Core, the Grids namespaces, Master.Pages, Gui.Enumeradores, Web.Pages, Rendering, and the relative UI.Entity.Controls.Utils and UI.Utils. I am applying the same cleanup to the other pages in the project, such as the Balanca and Produto cadastros, the master page and the NotaFiscal page, rather than fixing one file at a time.

The main risk is extension methods. A namespace can look unused and still supply an extension method, so removing it would break the build. Before I remove each directive I'll rely on the compiler or IDE analysis, not a text search. No behaviour changes, so there is nothing new to unit-test. The check is that the solution compiles cleanly and the existing pages still load.